ICodeGenContext and IComplexInputsProvider are empty, so callers cannot ask a code-generation context for an element's instance name. The complex-inputs variable searcher also cannot get a node's configured complex inputs. Both interfaces need to expose these lookups so the code generators and the searcher can work against them.

Right now ICodeGenContext and IComplexInputsProvider declare no members. Code that holds only the interface has nothing to call. The type node collector in the generated visualization already passes itself as the provider to DetermineReferencedVariable, and its comment says the searcher calls back through IComplexInputsProvider.DetermineComplexInputs. The interface has to carry that method, taking an IBasicTypeNode and returning IComplexInput[]. In the same way, the file transfer input actions' code providers need an element's instance name, which the CodeGenContext holds. So ICodeGenContext gets a string GetInstanceName(IVisualElem). I am adding members to the existing interfaces rather than casting to concrete types, which keeps the searcher and the code providers decoupled.

The collector's call now has to name the searcher through Utilities, probably because the searcher's namespace needs qualifying there. Every implementer has to provide the new members, so I still need to check each one. A test should pin down that the searcher gets its inputs through the provider callback. It should also check that an element's instance name comes back correctly from the context.